The helper that sizes text as UTF-16 with a byte-order mark undercounts some strings. Text whose first character is "ÿ", or whose first character's high byte is 239, is sized without the mark's two bytes. Only text that already begins with the mark should skip them, so buffers are sized correctly.

Right now the mark's two bytes are added only when the first encoded byte is not 255 and the second is not 239. Both tests must pass, so either byte alone suppresses the mark. For "ÿ" (encoded bytes 255 0) the mark is dropped. The same happens for any first character whose second byte is 239. The 239 looks unrelated to the UTF-16 mark, which encodes as 255 254. The intent is to skip the mark only when the text already starts with it. So I check for 255 followed by 254 and add the two bytes unless both match, which means the comparison joins with "or" rather than "and".

The empty-string branch and the null-terminator addition stay as they are. The doc comment needs rewording so it describes the new rule. Callers that size buffers from this helper probably need a look, because strings that used to be undercounted will now come out two bytes larger.

Tests should pin down several cases:
- "ab" gives 6, or 8 when null-terminated.
- An empty string gives 2, or 4 when null-terminated.
- "ÿ" now includes the mark.
- A first character with high byte 239 now includes the mark.
- A string that starts with U+FEFF does not get a second mark counted.